When e-mail retrieval brings in order positions after the list was empty, the screen stays wrong. The retrieve-options button stays unclickable, and the "no orders" state is never cleared. After a successful retrieval, the button should work again and the main screen should show the received positions normally.

In the e-mail download continuation, the success path walks through the EmailResults and calls FillListView. It then ends without making ShowRetrieveOptionsButton clickable again, which a comment there openly admits. So a user who retrieves once cannot open the options again. The main activity also only sets up its controls and status for the "no positions" case on resume. Positions that arrive by e-mail therefore leave the control layout hidden and the "no orders" status in place, probably with the error text view still showing.

I'll record before the loop whether AppHelper.OrderPositions was empty. After filling the list I'll restore Clickable. Only on the step from empty to non-empty will I call MainActivity.UpdateGui, so the common case does not rebuild the GUI. The fragment's GUI update also has to change: when positions are available and the current status is NoOrdersArePresent, it should reset that status. The cast of Activity to MainActivity assumes that host, which I should confirm. The existing retrieval test should check three things: the button is clickable, controlLinearLayout is visible, and errorTextView is gone.